The Annotations dialog code in CommonControls has piled up stale using directives. Some point at namespaces that no longer exist or are now reached as nested types, so the files fail to compile or confuse reviewers. The imports need to be trimmed to what each file actually uses, so the project builds cleanly again.

This file, in the CommonControls.Controls.MainPlayer.Dialog.Annotations namespace, imports a long run of CommonControls.Code.MainPlayer sub-namespaces. These include Dialog.Roam, Dialog.Roam.RoamSettings, Dialog.UploadFreeMediaSettings, Export, Management, Dialog, Rotating, RPC, and ViewModels.Dialog.Annotations.GroupViewerViewModels. Nothing here appears to reference them. Elsewhere in this cleanup, names like Data.Annotations and ChatMessage are now reached as nested types through using static, so some of these namespaces probably no longer exist at all. A plain using of a missing namespace is a compile error, so this is more than cosmetic. I'm dropping them and keeping what the file still uses: MainPlayer, Applications, Database, Data, DatabaseCOM, the IXVELIO handles, Npgsql and System.IO.

I'm only deleting imports here. I'm not adding static imports, because this file doesn't seem to touch the nested types that needed them in the sibling files. I still need to confirm that by building. Any type that was really resolved through one of the removed namespaces will show up as an unresolved name. There is no behaviour to test, so the check is a clean compile of the whole project together with the related Annotations files.